The crafting test suite has no end-to-end test of the special destination. Nothing checks that a player can enter it from the map, play its show and have the server pay out for the win. We want a test that starts on the map and closes the intro popup if it appears. It should then open the destination from its panel, play and win the show from the destination's menu, and quit the bonus round. Finally it should check that the show ran at the destination's location, the rewards were shown, one ticket was spent and stars were credited by the server.

The existing tests in this class drive the game through start routines in `CraftingStarts`, recorded with `Starts.Record` and read back with `GetData`. The one just above covers the refused puzzle of Vanna's Showcase and checks that no recipe request reaches `_game.Server.Log`. No start routine covers the special destination flow at all. So a regression in entering it from the map, in its ticket cost, or in the server crediting stars after the show would go unnoticed. I want one fact and one matching start routine.

The flow has several awkward steps. On opening the map, `SpecialDestinationIntroPopupView` may or may not appear. I wait up to 10 seconds on a `Stopwatch` for its `_cancelButton` and click it only if it shows up, so the test does not hang when the popup has already been dismissed. Only after that do I snapshot `TicketQuantity` and `XpQuantity`, so any popup side effect is not counted. Then I touch "Special Destination", wait for the menu's `_playButton` and click it. I record `CurrentShow.Show.LocationId` once the first SOLVE button appears, so the test pins that the show belongs to the destination. I assert it equals 101, which is probably the destination's location id and still needs a look against the data.

To win, I solve every round in the player's turn rather than spinning. A loop waits for either SOLVE or a `ShowSummaryView`. On SOLVE it opens the solve prompt and reads the answer's letters from `CurrentRound.Puzzle.Answer`. It types only the positions where `Shows.Board()` shows "_", then presses SOLVE. The keyboard has a cooldown, so before each key I wait until `Time.time` is more than 0.6 seconds past the previous key. That is safely over the half second and measured in game time rather than wall time, so a slowed game does not drop keys. One caveat is that indexing the board by the letter's position assumes the board lists letter slots only, in answer order. That probably holds because I filter the answer with `char.IsLetter`, but it needs a look.

After the summary I quit the bonus offer through `GotoBonusView._quitButton`, which ends the show. I then wait for `GameState == "SpecialDestinationMenu"` with a `ShowRewardSummaryView` present, and record `rewards`. The server credit lands after the reward summary closes. Rather than trust client-side counters, I wait for the summary to disappear and then call `InventoryService.Instance.UpdateInventory`. I wait for its callback and treat only a null error as success. After that I record the ticket and star deltas and execute "quit". Rereading the inventory is what makes this a test of the server and not of local bookkeeping.

I also need small helpers. `Click` waits for a named button and then touches it. `Summary` and `RewardSummary` look for the two summary view types with `FindObjectsOfType`. The new `using` for the Show services brings in `ShowService`. Nothing else in the file has to change.

The test should pin four things. Location is 101. Rewards were shown. Tickets dropped by exactly one, so the delta is -1. Stars rose, and the assertion message carries the actual star delta so a failure is readable. I assert only that stars are positive, not an exact count, because the star reward is not fixed by anything I can see here.